The feed handling code in FeedManager has many throwaway locals with cryptic names like trfe, at, ttt and sff. Each one is assigned and then used exactly once, either passed to DisplayLENSAndLog or returned. This clutters the switch statements over EFeedEventType and makes the event-type dispatch harder to scan. StringToFeedData has the same pattern. I'd like these spots simplified so each case reads as a single obvious action. The observable behaviour must stay exactly the same: same conversions, same display and logging, same returned objects.

Today the switch over the DTO's EFeedEventType handles four cases. For each one it casts dto to the matching DTO type (TournamentResultFeedEventDTO, TournamentAdvancingBracketFeedEventDTO, TournamentNextMatchupFeedEventDTO or StartFightFeedEventDTO). It calls GetConvertedClass, stores the result in a local, and passes that local to DisplayLENSAndLog on the next line. The later switch on data.subClass does the same thing in another form: it builds a TournamentResultFeedEvent, AdvTournBracketFeedEvent, TournamentNextMatchupFeedEvent or StartFightFeedEvent from data, puts it in a local, and returns it. StringToFeedData deserializes through JsonMapper.ToObject<FeedEntryData> into a variable and returns it. None of these locals are read twice or changed in between, so they add only noise. Their names are also opaque and easy to get wrong when copying a case.

My plan is to inline each one. The conversion result goes straight into DisplayLENSAndLog, the constructor call is returned directly, and the JsonMapper result is returned directly. One question is whether the calls to DisplayLENSAndLog could resolve to a different overload once the static type of the argument changes. They can't: the argument's compile-time type is whatever GetConvertedClass returns, which is exactly the type the local was declared with before. Any overload picked today is picked again.

I considered a bigger refactor, such as a lookup table from EFeedEventType to a converter delegate. It would change how unknown event types flow and adds machinery, so it's out of scope for a readability cleanup. The fallthrough paths stay as they are. The first switch has no default case, so unmatched types still do nothing, and the second method still returns data when no case matches.

Nothing outside this file needs to change, since no signatures move. For tests, I'd check that each of the four event types still reaches DisplayLENSAndLog with a converted object of the expected class. I'd also check that the data-to-event method returns an instance of the matching subclass for each subClass, and returns the original data otherwise. Finally, StringToFeedData should still round-trip with FeedDataToString for a sample entry.